The heatmap's editor debug outline does not draw a rectangle. Only the bottom edge and one diagonal show, because two of the lines have zero length. Separately, when every sample has the same value, the colour remap divides by zero and the texture fills with bad colours. The outline should be a closed 20×8 box, and uniform data should give a sane, consistent colour.

The debug draw in FPSHeatMap sets an offset of (-10, -4, 20) and calls Debug.DrawLine four times, all starting at the offset origin. The first call correctly draws the bottom edge to (20, 0). The second call draws a diagonal to (20, 8). The last two go from origin to origin, so they draw nothing. I want the four calls to walk the corners in order: (0,0)→(20,0), (20,0)→(20,8), (20,8)→(0,8), and (0,8)→(0,0). That closes the outline. I keep the offset, the colour and the bottom edge as they are.

In the texture loop, lerp is remapped with (lerp - minVal) / (maxVal - minVal). When maxVal equals minVal, which is likely with a single sample or uniform data, this becomes 0/0 or x/0 and gives NaN or infinity. Those values go straight into GetGradientColor. I guard the division with maxVal > minVal and fall back to 0f otherwise, so the result is the low end of the gradient. Using a strict greater-than also covers an inverted min/max, which can probably occur if the min and max were never updated from their initial values. A test should build a heatmap where every sample has the same value and check that every pixel comes out finite and identical.